Loading a simulator file treats ".MPScenario" or other case variants of the extension as traces instead of scenarios. A trace conversion that times out can report the previous conversion's result as success. Extension checks should ignore case, and a conversion timeout should count as a failure.

Right now LoadSimulatorFile compares Path.GetExtension(filename) to ".mpscenario" with plain equality, so a file named with an upper-case or mixed-case extension goes down the trace path and gets converted. In the trace branch I reset _waitConvertionFinish, call ConvertTrace and then ignore what WaitOne(10000) returns. If the signal never arrives, _conversionResult still holds the outcome of the previous conversion, and the caller can get a stale true. I switch the check to string.Equals with StringComparison.OrdinalIgnoreCase, and I return false when WaitOne reports a timeout. That treats an unfinished conversion as a failure instead of trusting leftover state. Resetting _conversionResult before the wait would also work, but checking the wait result states the intent directly.

The same extension test appears in the command handler, where it decides whether to show only the file name in the scenario view. It has to use the same case-insensitive comparison, or the load and display paths disagree. Tests should confirm that ".MPSCENARIO" loads as a scenario and that a conversion that never signals returns false even after an earlier successful one.